The Baccarat UI code has many local variables that are assigned return values and never read. Examples are AudioSource results from SoundSystem.PlaySound, Coroutine handles and AddMsg counts. They produce compiler warnings and clutter. The unused locals should go away with no change to behaviour, so the warnings that matter stand out.

In BaccaratPlayerUI, the chat bubble code stores the result of StartCoroutine("ShowChattingBubble", msg) in a local called cor. The table-stuff throw stores PlaySound's AudioSource in a local called audio. Neither is read afterward. The same pattern recurs in the hand, dealer, cut card, scoreboard and ambient sound scripts. It covers bools from Animation.Play, Coroutines from StartJob, ints from AddMsg and floats from PlayAnimation. Every call there is made for its side effect. I keep each call and only drop the assignment. Discarding with an underscore would also work, but a plain call statement is simpler and reads as intent. The string-based StopCoroutine/StartCoroutine pairing stays as it is, since stopping by name depends on starting by name.

The one thing to watch is that no call gets deleted along with its variable. That matters most where the result drives audio or timing. For example, removeMsgCoroutine is genuinely used, so it stays. No behaviour should change. The check is that the build produces no unused-variable warnings in these files and that sounds and animations still play as before.